The score-settings form no longer builds together with the rest of the project. Its data-access calls and toolbar icons point at names that no longer match what the business-layer library and the project resources expose. Because the same mismatch runs through several other forms, the application cannot be compiled or run at all. The form needs to load and save its score settings exactly as before, and its toolbar buttons need to keep their current images. There should be no change in behaviour: the only goal is to get the project building again.

Two places in this form create a ScoreSmallQuestionStore to do data work. One is the tree-selection handler, which builds a filter on 父id and 科目 and calls GetList. The other is the grid2 cell-edit handler, which loops over grid2's columns. Several toolbar buttons in the designer code also take their images from Properties.Resources members named _001091, _06_00_ and _00_04_. Those names are probably what the compiler rejects. The other forms show the same pattern: TeacherFieldBll, SemesterTable, ReportRepository and AttachTableRepository are being replaced by Tbjsglzd, Tbxq, Tbbb and tbfjb. So the BLL classes appear to be named after their tables, and the readable aliases no longer resolve. For this form the matching class is Tbcjxtsz.

I want to point the code at the names that really exist, not add alias classes or wrapper types that carry the nicer names. Aliases would mean a second set of names to keep in step with every table class, and the other forms are already moving to the table-style names. I need to check that Tbcjxtsz has the same GetList(string) signature that returns a DataSet. I also need to check that the cell-edit path uses the same methods on it as before. If the signatures match, nothing else in the handlers has to change.

The image resources follow the same approach. Names like _06_00_ look like they were generated from file names, and the project's resources seem to have moved to readable Icon-prefixed properties. I will map _001091 to Icon001091, _06_00_ to Icon0600 and _00_04_ to Icon0004. One form also has _00_04_1, which becomes Icon0004Alt. That shows two near-identical source images now have distinct names, so I must not merge the two while mapping. I still need to confirm in the resources designer that each Icon property exists and points at the same bitmap as before.

Other forms need the same renames. The main check is that the whole solution compiles. Beyond that, a test should confirm that selecting a subject node returns the same rows for the same 父id and 科目 filter. It should also confirm that editing a grid2 cell still saves through the BLL. The toolbar buttons should still show their images and not come up blank.